Two panels misreport their state. On the CR5400 camera settings panel, ticking the UV ambient-removal box does nothing when the reader's settings were loaded with ambient removal off: applying still saves it as off, so the feature cannot be turned on from the panel. The OCR toolkit panel should count as complete only once results from both of the reader's plug-ins have arrived for the current document. A later document without them should leave it waiting again, not report success left over from an earlier read.

When the CR5400 panel saves camera settings, a ticked UV ambient-removal box writes back originalAmbientRemovalUV, the method read at load time. An unticked box writes ARM_NONE. If the reader came up with ARM_NONE, ticking the box writes ARM_NONE again, so the checkbox has no effect. The fix keeps the loaded method when it is a real one and uses ARM_ON when it was ARM_NONE. I prefer that to always writing ARM_ON, which would overwrite a specific method the reader already had. Unticking still writes ARM_NONE.

In the camera-settings test that ticks every box and then applies the scale, I'll also tick checkBoxAmbientRemovalUV. Since the reader loads with no ambient removal, I'll assert that the saved uv.puAmbientRemoval is not ARM_NONE. The cleanup block that unticks everything and applies again needs the same box unticked, so later tests don't inherit UV ambient removal.

For the OCR toolkit panel, the existing test already feeds a result from each of the two plug-ins and checks the DataBox text. I'll extend it to assert that IsAllDataReceived is true at that point. Then I'll read a document that has only an MRZ and assert that it is false. That pins the panel to the current document, the same way MSRPanel now clears prTrackDataReceived in ClearContent. The OCR panel's own bookkeeping still needs a look. It probably needs per-plug-in flags that are reset when its content is cleared. Both checks go through prExpo.Ui because the panel lives on the UI thread.